When I tick "Aplicar o revestimento nas bordas" and apply materials, the setting never reaches the saved piece. The piece keeps the wrong edge-coating value even though the thickness, coatings and band material are copied over. The choice needs to carry through to every piece the materials are applied to, so the edges get coated as the user asked.

This module copies an elemento's material fields into the globals in four places: two under the flagTab = 2 path and two under the other path. Each time it copies Ch, Rex into Fex and Rin into Fin, and then either the band fields or the two-material band logic. The edge-coating flag elemento.RevBordas is never copied. Probably the global RevBordas then keeps whatever value it had before, and that stale value is what gets saved. The fix is to assign RevBordas = elemento.RevBordas beside Fex and Fin in all four blocks, so the single-material and two-material branches both carry it. Setting it only in the single-band branches would still drop it for L, straight and U pieces that use two materials. I should check that RevBordas exists as a global and that the save routine writes it, probably as field 13.

The test should tick ChkBordas, click btnAplicarMat, and assert that the saved "solid #1A1" line contains ";domus;0;0;1;Base;", with the 1 coming from the checkbox.